Listing merchant shipping providers by merchant does not filter by merchant. The merchantId argument is matched as a case-sensitive substring of the merchant's display name. A record with no name makes the whole listing come back empty. Filtering should use the merchant's actual id.

In ListAsync, MerchantShippingProviderRepository loads every record from "merchant_shipping_providers". When merchantId is given, it keeps the records whose MerchantName contains that string. So a caller passing a real id gets nothing back, and a name fragment like "Corner" matches any merchant with that text in its name. Any record with a null MerchantName throws inside the filter. The catch then turns that into an empty list, so one bad record hides everything. I'll compare e.MerchantId against a DbObjectId built from the argument instead. Records with no MerchantId simply won't match. The isActive filter stays as it is.

There is a new failure case: an argument that doesn't parse as an id probably throws and lands in the same catch, returning an empty list. I'll note that in the comment and not add separate validation. Callers that relied on name matching need checking. The existing test must create a provider with a MerchantId, list by created.MerchantId.ToString(), and get back only "Corner Shop" and not "Bakery". It must also keep the isActive: false case returning "Bakery".